CharacterUI no longer builds against the current shared APIs. The tooltip helper for card triggers, the VFX manager's pool setup and spawn methods, and the status-effect VFX prefab lookup have all changed their signatures, and CharacterUI still calls them the old way. Please update those call sites so the file compiles again and keeps its behaviour: trigger icons still get tooltips, status-effect cast VFX still pool and spawn at each position, and the fallback warning for a missing spawn location still names the right prefab. This blocks the build.

CharacterUI calls four shared methods whose signatures no longer match. Trigger icon tooltips come from TooltipUI.GetCardTriggerTooltipContent(trigger, true), which now takes a third argument. The cast-VFX path calls vfxManager.SetupVfxPool with a named allowGrowth argument, but the pool method's parameters are prefab, parentContainer, min, growsize and canBeCleanedUp. SpawnVfx is called with pauseAnimators: false, a name SpawnVfx no longer accepts. The missing-location warning calls vfxAtLoc.GetVfxPrefab() with no arguments, and that method now wants a facing direction.

These are mostly mechanical fixes. For the tooltip, I pass null as the third argument, as the other updated callers pass null into the reworked tooltip types. Growth is still handled by growsize, which stays at 2, so the "starting at 2 and allowed to grow" comment still holds. The old boolean becomes canBeCleanedUp: true. That is a different meaning, since the pool may now be culled when the hierarchy is cleaned up, and I want to confirm that is fine for a character-owned VFX pool. For SpawnVfx, the false moves to keepPrefabPosition. The trailing comment about animators then describes a parameter with a different name, so I should check what keepPrefabPosition means and fix either the value or the comment. For the warning, I pass _facingDir, the same facing already used for the spawn rotation. That way the logged name matches the prefab the facing-aware lookup would choose.

Edge cases: if GetVfxPrefab returns null for that facing, the warning still prints, because the null-conditional on name stays. The retry-at-center logic and its recursion guard do not change. The early return when GetVfxPositions yields no positions is also unaffected.

Other callers of these four methods in the project probably need the same treatment, and I still need to look at them. A test should pin down three things. The file compiles. A status effect with cast VFX spawns one instance per position from a pool set up with min 2. A missing spawn location logs the warning naming the facing-specific prefab and then falls back to the center exactly once.